The loan screen cannot change a loan once it exists. Staff need to add installments at the end, move the start date and re-date pending installments, set a new payment amount, change the term, change the amount of a single pending charge, and delete pending late fees. Each change must be recorded in the loan's notes with the employee who made it. Saving a loan also breaks when another in-memory copy of the same row, such as the one in the loan list, was saved first. The disbursement journal entry should be a balanced debit and credit pair that the journal table can show.

Today several paths save the loan row by calling spPrestamosTA.Update on whatever row they hold. These include confirming an embargo, the holiday-exclusion loop that re-dates installments, and the end of the balance update after a payment. The same loan often has more than one in-memory copy. One is the row in the loan list that prestamoDe returns, and another is a row the caller loaded earlier. Once one copy is saved, the other still carries stale Original values. Updating it then probably fails the adapter's concurrency check, or at best writes back columns it never meant to touch. The loan-change operations I'm adding all save the row, most of them by updating balances, so this will get worse unless saving is fixed first.

Refreshing the row from the database before each caller edits it is one option, but the callers already hold the row and have set columns on it. Instead I'll route every save through one private helper. If the row is Added or Detached, it does a plain update. Otherwise it reads the current copy with prestamoDe. Each column that this row changed (Original differs from Current) keeps its value, and every other column takes the value from the current copy. The helper loads the current values, calls AcceptChanges so the Original version matches the database, applies the merged values, and updates. If prestamoDe finds nothing, it simply returns. That silent exit is an edge case worth knowing about.

The change operations go in their own region, and each one writes a note through a small helper that includes the empleadoID. Adding installments clones the last active installment. New numbers start after the highest Numero of any row, including deactivated ones, so they don't collide. Dates step one period at a time from the last one, respecting excluirDiasFestivos. Changing the start date sets FechaInicioDeIncurrimiento and reuses refecharCuotas from one period later. Changing the payment amount touches only pending installments with no abonos, keeps each installment's interest capped at the new amount, and fails if nothing changed. Changing the term keeps every installment up to the last paid or partly paid one. The remaining principal is recalculated with calcularCuotas on a copy of the row, dated from the last kept installment. The old tail is deleted, and the new rows get negative temporary IDs. Changing a single charge finds it through tablasDeCargos and buscarCargo. It writes Costo or Monto, whichever column exists, adjusts Principal and Interes when they exist, and refuses an amount below what has already been paid on that charge. Deleting late fees reverses their abonos and marks them eliminated, either for one installment number or for all of them when the number is 0.

The disbursement entry currently goes through cargarTransaccion against account 0, and only when the accounting parameter is on. I'll write two rows straight into spEntradasDeDiario instead: a debit to "Préstamo " plus the loan ID and a credit to "Caja". A reversal swaps the two accounts, is dated now instead of the loan date, and sets Anulacion. As written, the entry is recorded whether or not the accounting parameter is on. That is a behaviour change I should confirm is intended before relying on it.

nombreDeCargo becomes public so the screen and tests can label charge types. I'll document in its summary that TipoDeCobro repeats some values, with Moras equal to Cuota and interesVencido equal to Mora.

Tests should cover these cases. First, saving a stale copy after the list copy was saved keeps both sets of changes and raises no error. Second, added installments get the right numbers and dates, and CantidadDeCuotas is updated. Third, the term change keeps the installments that have payments. Fourth, a charge amount below what was paid is rejected. Fifth, deleting late fees reverses their abonos. Sixth, a disbursement produces two balanced journal rows.